The routine that restores chapter progress from a dictionary of saved values (the "CMS"/"CMC" entries per chapter, plus "CurCp", "CurSg" and "CurMon") calls ToString() on every value before parsing it as an integer. The values are already strings, so the extra conversion is noise. I'd like this restore code to read cleanly and match the other restore routines being tidied alongside it, with saved results unchanged.

Right now each key is checked with ContainsKey, then its value is turned into a string with ToString(), parsed with int.Parse, and written through ES2.Save under _saveFileName plus the same key. Since int.Parse takes a string and dic's values are strings, the ToString() call does nothing except suggest the value might be some other type. I'm dropping it and passing the value straight to int.Parse. I'm keeping the ContainsKey guards and the loops bounded by _chapterMaxStage.Length and _chapterMonCount.Length exactly as they are, so the set of keys written stays the same. I'm not pulling the repeated check-parse-save pattern into a helper, to keep this a small readability cleanup.

The same redundant ToString() shows up in the weapon book and equipped-weapon restore code, so I'm changing those in the same pass to stay consistent. One edge case is a null value. Today ToString() on null throws NullReferenceException. Afterwards int.Parse throws ArgumentNullException instead. Non-numeric text still throws FormatException. A test should feed numeric strings for every key and check that the same integers are saved under the same ES2 keys, and that missing keys are still skipped.